Several checks in the business-logic layer for PowerPoint give wrong answers. Asking whether a shape has an animation or whether a custom layout is in use often returns false for shapes and layouts that plainly qualify. One check also reports true for an effect merely because some other shape on the slide is animated. Separately, the diagnostic that shows a selected shape's group member count misbehaves when the selection is not a group. These checks need to identify the actual shape or layout, and the diagnostic should tell the user to select a group.

Right now the animation checks compare `eff.Shape == item`, and the layout check uses `cuslts_used.Contains(customLayout)`. Both rely on reference equality of interop objects. Each time PowerPoint hands back a Shape or CustomLayout, it probably comes wrapped in a fresh runtime-callable wrapper, so two references to the same shape seldom compare equal. `IsShpHasEff` already compares shape ids, and that is the stable identity I want everywhere. I will compare `Shape.Id` in both effect loops. For layouts, a layout is identified by its design plus its position within that design, so I will match on `Design.Index` and `Index` together. Comparing only `Index` would confuse layouts from different masters.

The spTgt scan has its own logic bug. It sets `hasShpId` as soon as any `spid` belongs to a shape of the slide, whatever the current effect is. Any animated shape on the slide therefore makes every effect look matched. The condition needs to require that the spid equals `effect.Shape.Id` and is also in `shpIdList`, and it still stops at the first hit.

For the group diagnostic, reading `GroupItems.Count` on a non-group shape probably fails in the object model. I will check `tempShape.Type == MsoShapeType.msoGroup` first, and otherwise show "请选择一个组".

The CustomLayout interop interface also needs `Design` and `Index` declared for the new comparison to compile, so that declaration has to be extended too. Tests should cover several things. A shape fetched twice from the slide should still be found as animated. An effect on shape A must not match when only shape B's spid is present. Two layouts with the same index under different designs must stay distinct. With no slides, the layout check should still return false.